Intersecting a point, multipoint or multilinestring with a plain TinZ (not a subclass) gives the wrong answer, because the TinZ case is never dispatched to the surface. Such intersections against a plain box mesh should return the expected geometry, the same as they do against TinZ subclasses.

In the intersection code for PointZ, the collection types and LineString-like types, each one brings rhs into its own SRID first. It then hands the operation over to the surface only when rhs.GetType().IsSubclassOf(typeof(TinZ)) is true. IsSubclassOf returns false for the type itself, so a plain TinZ falls through to the other branches and is treated like some other geometry. One comment even says that only subclasses are tested, which is probably an oversight and not a design choice. The fix is to accept the exact type too, with type == typeof(TinZ) || IsSubclassOf. I could use typeof(TinZ).IsAssignableFrom instead, but the explicit equality fits the existing type-switch style. It also keeps the other type comparisons untouched. I need to apply this at each call site that uses the subclass-only check, and I should probably grep for any remaining ones.

The test builds a plain Box(0) TinZ. A PointZ inside the box should intersect to a PointZ. In a multipoint with one point inside and two outside, only one point should come back. A multilinestring crossing the box, taken through BaseObject(), should give a non-empty result.